On Mono, where WPF is not available, the portal fails when it scans its public types, because the gauge classes cannot be loaded: their fields are of WPF and Telerik types. This covers the abstract XAML gauge base and the gauge classes built on it. The portal should start and run on Mono as before. The gauge classes must still load and be listed in the scan even though WPF is missing. On Windows, rendering gauges must behave exactly as it does today, and the public and protected members must keep their types.

The XAML gauge base class now stores its template root, the RadGauge, the legend Panel, the two Sizes and the two theme Colors in auto-properties. Each of those gets a compiler-generated backing field of a WPF or Telerik type. When the runtime loads the class, it lays out those fields and so has to resolve the field types. Under Mono the WPF assemblies are missing, so the load fails, and the portal's scan over every public class hits that failure. Property signatures do not cause this, because they are resolved only when the property is called. Field types are resolved at load, and that is the trigger.

I'll keep every property with its current type and accessibility, so derived gauges and callers stay unchanged. Each one gets an explicit backing field typed as object, with a cast on get. For the value types Size and Color, a plain cast would throw on the null that an unset field holds. So those getters pattern-match and return default when the field is unset, which matches what the auto-property gave before it was assigned. The Rasterizer probably takes the same approach, and I'll cite it in a comment.

The derived gauges have the same problem. One has Container, Scale and Numeric auto-properties, plus a static readonly Color field, which I'll turn into an expression-bodied property. Another has getter-only Scale and Indicator, which now need a private setter so the constructor can still assign them. A test should load these types by reflection without WPF present. It should also check on Windows that an unset Size or Color reads as default.